The lot dialog is reached in this form only through the full stocks-qualified name of Form_lot. The matching article form now refers to it by its short name. This form should do the same so both stay consistent, and it should build cleanly against the sav namespace, which it now needs. The lot dialog must still open for both new and existing items.

Today the handler that opens the lot dialog declares and builds BraleZo.GestionCommerciale.stocks.Form_lot. It passes 0 for a new item, or the id from id_ultraLabel for an existing one, along with the selected type and the libelle text. The sibling article form already uses plain Form_lot inside BraleZo.GestionCommerciale. That probably means the class now resolves from this namespace or its imports, and the long qualified path should go. I still need to check where Form_lot actually lives and that nothing else named Form_lot becomes ambiguous once the sav import is in.

I'll switch the three references to the short name and add using BraleZo.GestionCommerciale.sav. That import is probably for version-reporting helpers used elsewhere in this file's error handling. I'm keeping the constructor arguments and the nvo branching exactly as they are, including the existing-item case with no stored elements. A useful check is that the file compiles, the dialog opens with id 0 for a new item, and an existing item loads its stored elements.